When the symbol table written to the .cod file (with the listing and symbol options) lands above the first 64 KB, or crosses the 64 KB mark, its Intel HEX output loads at the wrong addresses in a standard reader. The symbols must load directly after the code, at the right addresses, whether they start below, across or above the boundary, so tools reading the file see correct data.

ToIntelHex masks the start address to 16 bits and starts fragment at address/65536+1, so fragment already counts the segment after the start's. A type 02 record is written only when address equals exactly 0x10000. That fails in two ways. A start above 64 KB gets no segment record before its first data, so a reader puts the data in segment 0. And a record is up to framesize bytes long whatever the boundary, so a record that straddles 0x10000 never makes address exactly 0x10000. No segment record is written, and the tail of that record wraps to offset 0 of the old segment.

I'll make fragment the segment the start lies in and emit the 02 record on the first record whenever fragment is above zero. Each record will also be cut at the 64 KB boundary, so the next record begins exactly at 0x10000. At that point fragment increases by address>>16. On the first record the masked address adds nothing, so the start's own segment is kept. A start in segment 0 writes nothing extra, and the output for small images should stay the same. The tests build programs sized so the 22 symbol bytes either start at 0xFFF0 or at 0x103A0. They read the [Symbols] records the way an Intel HEX reader does and require exactly the 22 consecutive addresses.